In the GUI test helper that answers modal windows, a handler that throws (for example, a failed assertion about a dialog's contents) does not fail the test cleanly. The exception escapes into the timer or BeginInvoke callback, and the modal form stays open, so the test hangs or fails somewhere else. The test should fail promptly, and the handler's own exception should be reported when the answering scope ends.

Today `Answer` wraps the handler in an `offer` delegate. It skips forms already in `handled` or not visible, and adds the form to `handled` when the handler returns true. It runs either from the `Sheet.PreviewHook` through `BeginInvoke` or from a 60 ms WinForms timer that scans `Application.OpenForms` for modal non-Sheet forms. Neither path is a place where an exception reaches the test. It goes to the message loop instead, and the modal dialog is never dismissed, so the test blocks on `ShowDialog`. Treating a throw as "not handled" would be worse, because the timer would call the handler again every tick.

So I catch inside `offer`. I keep only the first exception, since a later one is probably a consequence of it. I mark the form handled so it is not offered again, and I close it so the modal call returns and the program under test can carry on. The scope's dispose delegate still disposes the timer and clears `PreviewHook` first, and then rethrows with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. That needs a `System.Runtime.ExceptionServices` using, which I still need to check. The doc comment should state the rethrow. A test should confirm that a throwing handler closes its dialog and that disposing the scope throws that same exception.